The AI action that should turn a character toward its brain's target does the opposite. When the character already faces the target it flips away, and when it faces away it stays that way. It should face the target so that enemies look at, and react to, what they are tracking.

Right now the flip condition fires when the character is right of `_brain.Target` while not facing right, or left of it while facing right. In both of those cases the character already faces the target, so flipping turns it away. When it faces away, nothing happens. The comment above the check states the same wrong rule, so the logic and its description agree with each other but not with the goal. This action is probably meant to face toward the target. The fix is to invert the facing test in each branch so it flips only when the character looks away from the target: right of it while facing right, or left of it while facing left. The comment needs the same correction.

I keep the strict x comparisons, so at equal x nothing flips and the character cannot flip back and forth every frame. The `_limitFlipsFrequency` branch and the cooldown timer stay unchanged. A test should cover four cases. A character right of the target facing right flips once. A character left of it facing left flips once. A character already facing the target never flips. Equal x never flips.